Saving a meal-service record with a "Terti2megjegy" (return-receipt note) value longer than one character loses most of the note. Only the first character seems to reach the database, on both new records and edits. Users write longer free-text remarks in this field, so the whole note has to be stored as entered. Inserts and updates need to behave the same way.

The insert and update commands for this adapter each set up the "@myTerti2megjegy" parameter as SqlDbType.Text with a size of 1, mapped to the "Terti2megjegy" source column. For a text type, the size on a SqlParameter sets how much of the value is sent, so a size of 1 most likely cuts the note down to a single character when the adapter pushes changes. The size of 1 on the DateTime and Bit parameters near it does no harm, because those are fixed-size types. On a Text column it does harm.

The fix is to set the size to 0 for this parameter in both komInsert and komUpdate. With 0, ADO.NET works out the length from the actual value, and that suits an unbounded text column. I could instead pick a large fixed number, but that would just set a new arbitrary limit. The Int parameters in this code already use 0, so 0 also matches the existing style. I am leaving the SqlDbType as Text so the column type stays the same. Other Text parameters in the file, outside the visible region, probably deserve a look for the same size-1 problem.

The two places have to change together. If only one does, inserts and updates would store different things. A test should save a record with a multi-character note, including one well past any short length, then read it back after both an insert and an update and check that the full value comes back. Empty and null notes should still save.